The logo page module's state machine uses mode values, "no parameter" markers, on/off switches and the logo settings-section key that the module does not define, so the page probably does not build. These values need defining with their intended meanings so the page builds and its automa runs correctly.

The automa in uLogo probably refers to the call modes (start, go, user input, timer), the "none" and "undefined" parameter markers, the on/off and field-off switches, and the key of the logo section in the settings. None of these appear in the module, so the compiler cannot resolve them. I will define them as private constants right after the enum. The modes are 1 to 4. The three "none" markers all share -1, "undefined" is -2, and the switches are True and False. The section key maps to GINIKEY.LOGO rather than a literal number, so it follows that enum.

uLingue needs almost the same set. wCollaudi, wHoseFlush and wInstallValidation need their own local markers too. A shared public module is an option, but identical public names in several modules could clash or shadow each other. Keeping the constants private to each page avoids that, even though some are repeated.

Because the three "none" names share a value, any Select Case that tests more than one of them is probably worth a look. A test should pin down that the project builds, that the automa handles modes 1 to 4, and that the logo section is read and written through the LOGO key.